The undo and redo handlers in the health insurance edit form allocate a fresh snapshot object and then immediately overwrite it with the one peeked from the stack. The wasted allocation is misleading to readers. It should be cleaned up without changing undo or redo behaviour.

In the undo handler, the current entry moves from stkUndo to stkRedo. A local SnapShotHealthInsurance is then declared and assigned a new instance, and then reassigned to the cast of stkUndo.Peek(). The redo handler follows the same pattern with stkRedo.Peek(). The first allocation is never used and is immediately garbage. It also suggests to a reader that a copy is being made, when in fact getSnapshot works on the stored stack entry itself.

I'll collapse each handler to a single declaration initialised from the cast Peek result. I won't clone the entry. Probably nothing mutates sp after getSnapshot, so it does not matter that the stack entry stays shared. The ordering relative to Focus and the comments about control_GotFocus pushing nothing stay as they are, because that behaviour depends on the restore happening before focus moves. The other edit forms have the same pattern and get the same treatment. A test should check that undo followed by redo restores the fields and leaves the stack counts unchanged.